The loader that reads the matrix XML names its loop variable `xmlE` in all three loops: parameters, principles and cells. The name is cryptic and does not match the naming used elsewhere in the codebase. We want these loops to use a clear, descriptive variable name, as is being done in the other tools, so the loading code is easier to read and review. Loading behaviour must not change at all.

The loading method builds an `XmlDocument` from `path` and runs three foreach loops over `SelectNodes` results. The first fills `parameters` with `Id` and `Name`. The second stores each `Principle` in `principles` keyed by id. The third maps the key "improving,worsening" to the principles string split on commas and spaces, with empty entries dropped. Each loop names its element `xmlE`, which packs type and role into a cryptic abbreviation. The same cleanup is happening elsewhere, where `num`, `i` and `ex` become `lastNum`, `existing` and `excludedPath`. I'll rename the variable to `element`, the plain role of the node.

Each loop declares its own variable, so the name can be reused in all three without clashing. It still needs a look whether the enclosing method already has a local or parameter called `element`, since C# would reject that shadowing. A more specific name per loop, such as `parameterNode`, was an option, but the XPath right beside each loop already says what is being iterated, and one name keeps the three loops alike. The XPath strings, attribute names, split characters and the cell-key format stay exactly as they are. The existing comment about comma-separated principle numbers still applies. A test only needs to confirm that loading a sample matrix file still gives the same parameters, principles and cell entries.